The status code uses meaningless local names like `text` and `text2`. In the avatar parameter label and in `GetPrincessAccseParam`, you can't tell at a glance which string is the default, which is the per-princess bonus text, and which is the one finally shown. The goal is descriptive names so the code reads clearly. Behaviour must stay exactly as it is. This clean-up is part of a wider effort across the UI scripts.

At present, the avatar block fetches the `param_text` entry for `item_id` from `princess_table`, swaps `%d` for `param`, and assigns the result to `AvatarParamLabel.text`. `GetPrincessAccseParam` starts from text 4000052. When `id > 0` and `param > 0`, it loads the princess's `param_text` from `mst_princess_datas`, fills `%d`, and returns that string in place of the default. The only problem is naming. `text` gets reused for different roles, and `text2` says nothing about its contents.

I'll rename the local variables only. In the label block, `text` becomes `paramText`. In the function, the returned value becomes `paramText` and the princess-specific string becomes `princessParamText`. That makes the fallback-then-override flow readable. I'm choosing not to restructure anything, for example by returning early or merging the Replace into one expression. The surrounding edits in other files are pure renames as well, and keeping this one mechanical means there is no behaviour to re-verify. The names are locals, so nothing outside these methods refers to them. I should still check that `paramText` doesn't collide with an existing field or variable in the same scope. A test should confirm the output doesn't change: text 4000052 when `id` or `param` is zero or less, and the `%d`-substituted princess text otherwise.